On Mono, sending a support request from the support email dialog stops working once the program has started and saved its settings: the mail server and port that were never assigned come back empty. The shipped default server should still be used unless the program's .config names another.

SupportMailServer and SupportMailPort are user-scoped settings with defaults of "127.0.0.1" and 25. Each start calls Save. Under Mono, Save writes a user setting that was never assigned as an empty value, so the next read of SupportMailServer returns nothing instead of the default. Nothing in the program assigns these two settings, so they don't need to be user-scoped. I'm making both application-scoped. That way Save leaves them out, and only the program's .config can override the defaults. I'm also updating the doc comment, which still says user.config names the server.

The current test hides this bug because it assigns SupportMailServer to "127.0.0.1" itself. I'll remove that assignment so the test reads the shipped default. Before overriding SupportMailPort with the listener's port, the test will call Save on the settings object, the same way each start does. If a save still blanks the server, the send never reaches the local listener and the test fails. That is the behaviour the test has to pin down.